When a login fails, for example because the bridge can't be reached, the error alert appears but the progress overlay stays on screen. The busy indicator should go away whenever login ends, including on failure, so the user isn't left looking at an app that seems stuck.

The Login popup item runs GetTokenAsync through ProgressHelper.Proccess. It chains ContinueOnMainThread, which closes the overlay, and then ContinueOnAnyThread, which shows the exception message as an alert when the task is faulted and calls Wait otherwise. The main-thread continuation probably runs only on success, so a fault skips it. The alert then shows while the overlay is still open. The fix is to call ProgressHelper.Close in the faulted branch before ShowAlert. I'm keeping the fix inside that branch rather than restructuring the chain, because the success path already closes the overlay and this keeps the change small. I'll also update the comment to say that a fault passes over the main-thread continuation.

ProgressHelper.Close runs on whatever thread the last continuation uses. It probably needs a check that it can be called off the main thread. A test should point BridgeCaller.UrlBridge at an address that doesn't answer and trigger login. It should wait until an alert controller is presented, then assert that the SFBusyIndicator is no longer visible.